The generated DrawingML element classes have to move to the element base class's new hook and helper names, or they stop building. The old names are misleading. The "children" reset hook really restores attribute defaults such as lineSpacingReduction. The namespaced write helper shares its name with the public WriteElement overrides. The base Clone shares its name with the interface clone methods. Every element class should compile against the updated base again. Parsing, default handling, XML output and copying must behave exactly as before.

Today this element's reader loop hands each unrecognised node to base.ParseElement and calls Skip when the base consumes it. ResetChildren sets lineSpacingReduction back to "0%", the value WriteAttributes leaves out unless it was set explicitly, so it has nothing to do with child elements. CreateChildren and InitializeChildren are empty here. Each public WriteElement override calls this.WriteElement with the namespace added, so it relies on overload resolution to reach the base helper rather than itself. Clone is the base's generic copy hook and just returns Copy().

The base class now uses new names: ProcessElement, ResetState, InitializeState, ClearState, WriteElementCore and CloneElement. I am renaming the overrides and call sites to match and leaving the method bodies alone. It matters that CreateChildren maps to InitializeState and InitializeChildren maps to ClearState. The mapping is not by name. Sibling classes allocate children in the first one (blip) and build lists in the second (textRuns), so that code has to land in the matching hook. Calling WriteElementCore by name also removes the same-name overload between the public override and the helper. I leave the explicit IElementWriter.WriteElement implementations as they are. Their bodies probably still forward to the public overrides, but I need to check that.

The same renames have to reach every generated element. So do the child-writing helpers: WriteTo becomes Write, GetChoiceName becomes GetElementName, and IAutoNumberBullet's clone becomes Clone2. Any hand-written callers of the old names probably need a search too. A test should parse this element with and without lineSpacingReduction. It should check that the default still resets to "0%" and is left out on write, that explicit values round-trip, and that CloneElement returns an independent copy with the same attributes.